The engine's index-type codes (plain, primary key, foreign key, unique, text) have no single definition. Callers compare IndexType against several differently named constants for the same numbers, some of which no longer resolve. A single home for these codes is wanted, so every caller agrees on them.

TEDBIndex.IndexType is a plain int. The meaning of its values is spelled out only in a comment on TEDBIndexTypes: 0 a plain index, 1 to 3 the primary key, foreign key and unique constraint indexes, 4 a text index. That class has no text entry, though. Callers meanwhile reach for TEDBIndexType.edbindexPrimaryKey, edbindexFullText, itTextIndex, itInline and IndexTypeEnum.itIndex, so the same codes carry a scatter of names. I will declare one static class of int constants, TEDBIndexType, next to TEDBIndex. It has itNormal through itText. Types 1 to 3 share their numbers with TEDBConstraintType, and the index keeps the owning constraint's ID.

Constants rather than an enum keep the comparisons against the int property valid in switch cases. TEDBIndexTypes stays for callers using its names, but it will alias the new values instead of repeating literals. Every caller then moves to the new names. A test should check the five codes are 0 to 4 and that the TEDBIndexTypes aliases equal them.